The new timesheet page checks for a signed-in admin only on the first load. A postback that arrives without the session keys is not sent back to the login page. Every request to the page should require both session values, not just the initial GET.

In Page_Load, the check for Session["Admin"] and Session["User_id"] sits inside the !IsPostBack branch. If either key is missing, Response.Redirect to index.aspx ends the request, and only after that is User_id parsed. On a postback the check is skipped completely. A session that expires between the first load and a later button click will still run the postback handlers, and any code that reads Session["User_id"] will probably fail on the null or act without a signed-in user.

I'll move the guard above the IsPostBack test so it runs on every request. I'll also extend the comment so it says the redirect ends the request for the postback read too. Adding a separate check in each handler would be a second copy of the same logic, so I'm not doing that. The Archives page has the same structure and gets the same fix. A test should post back to the page with the session cleared and assert that it redirects to index.aspx.